The headless test shell cannot drive the metadata forms. Any operation that pops up a form tries to open the renderer's WPF window, which Mono cannot load. Tests need a scripted user to answer those forms, so record operations and form flows can be tested under Mono.

HeadlessShell keeps the shell's registrations and drops the window. Today it only replaces ShellNavigator with a null factory. The shell's IPopupUIService stays in place, so when the engine shows a metadata form it goes down the renderer's window path and fails under Mono. I want the real PopupUIService logic with only the window step swapped out. So I register, in the headless container, a test subclass that overrides ShowForm. It records the form title, asks a static answer function which button to press, and otherwise closes the form. Faking the whole IPopupUIService would lose the form building and result handling that the tests are meant to exercise.

Resolving the subclass needs Lazy<IShowMessage>, IDataMetadataService and IUIMetadataRepository from the container, which probably resolve as they do for the shell's own service. The default answer is a close, so a test that never sets one still finishes. Tests should pin down the titles shown, the outcome of a press versus a close, and that disposing the answering scope resets the answer.